In the sales order line grid, when a material code is entered, the "物料名称" (material name) and "物料规格" (material specification) cells are filled from the BOM lookup. If a stored name or specification contains characters such as a double quote, an ampersand or angle brackets, the text box in that cell shows a cut-off or garbled value, its tooltip is wrong, and the surrounding row markup can break. Names and specs should show exactly as stored, in both the box and its tooltip, whatever characters they contain.

For each grid row, the code checks the column header. When the header is "物料名称" or "物料规格", it reads the material code posted in an earlier column (text{j-2} or text{j-3}) and calls GetBomNameByBomID with "BomName" or "BomSpec". It then builds a raw INPUT tag with String.Format and assigns that string to the cell's Text. The looked-up string goes into both the value and title attributes exactly as returned. Because the string is placed inside double-quoted attributes, a double quote in a material name ends the attribute early. Ampersands can be read as the start of an entity, and angle brackets can disturb the markup around the cell. So the problem is that database text is written into hand-built HTML without any encoding.

I want to HTML-encode the looked-up value once, at the point where it is stored in strBomName and strBomSpec, and do this before the format call. HttpUtility.HtmlEncode turns quotes, ampersands and angle brackets into entities, so the browser shows the original characters in both value and title. When the form posts back, the browser sends the decoded text, so the round trip stays correct. HttpUtility needs System.Web, which the page is probably already referencing since it uses Request. I could put the encoding inside GetBomNameByBomID instead, but that helper probably serves other callers that need the raw value, so encoding where the value enters the markup is the narrower fix. Replacing these string-built inputs with real server TextBox controls would handle encoding for me, but that means reworking the whole grid-building loop, which is more than this needs.

The branches where the posted code is empty build an INPUT with no value, so they have nothing to encode and stay as they are. Other header branches in the same loop that write posted or looked-up text into hand-built inputs probably have the same weakness and still need a look. The client-side Blur() handler and anything in script that reads these boxes should see the same decoded text as before, because the browser decodes the entities.

A test should enter a material code whose BOM name and spec contain a double quote, an ampersand and a less-than sign. It should check that the rendered box and its tooltip show the full original text and that the row's other cells still render. It should also check that an ordinary name still displays unchanged and that an empty code still gives an empty box.